Rounds played during the witch's event have no end-to-end test today. The test harness can only load a game with no extra mode, so it cannot start a round the way the roulette does while an event is running. The whole loop needs coverage. A round cleared during the witch's event should carry its points into the result. The witch's gauge should show them once the result and high-score popups close. The roulette should then come back with the event's button and timer visible. Without this, regressions in the event flow go unnoticed until someone plays an event by hand.

Right now the test helpers `LoadGame` and `Play` always call `GameScene.Change` with `ExtraMode.None` and `false` for the final argument. Every round the tests start is a plain one. The roulette's Enter passes the event's extra mode when one is running, so the event path through the game scene, the result and back to the roulette is never exercised. The simplest fix is an optional `extra` parameter on both helpers that defaults to `ExtraMode.None`, so existing calls keep their behaviour. I pass `extra != ExtraMode.None` as the boolean. My reading is that the boolean flags an event round. That needs a check against `GameScene.Change`'s signature before relying on it.

I could instead write a separate helper just for event rounds. Threading the mode through the existing helpers keeps the one-path setup that the other tests already share: login, item popup start button, launcher enabled. A second copy of that sequence would drift.

For the scenario, the fake server has to say the witch event is on. I set `host.server.eventmode` to `(int)ExtraMode.Witch` and give it a positive `eventend` so the timer has something to count down. I call `score.Erased(1)` three times and then set every cell's identity to 0 to force a clear. After that I wait for `result.eventkind` to reach 3 and check that `eventafter - eventbefore` equals the three points. I am assuming 3 is the witch's kind in the result; that value should be confirmed in the result code. The popups then come in order: result, then high score, each closed with `OnClickClose`, then the `m_PopupItemEventWitch` gauge.

One edge case is that the high-score popup might not appear on every run. Here it probably does, because the fresh test profile has no earlier score. If the popups' order or presence depends on other server data, the loop waits forever. `PartsHost.Until` should have a timeout so that shows up as a failure, not a hang.

After the gauge closes, the transition has to be driven by sending `OnAnimeShown`. Then I wait for `PlayScene.IsActive()` and allow two frames for the roulette's setup. The test should pin down two things: `PlayScene/m_Event` is active, and the first entry of the private `m_EventTimers` array has an active root. Reading that field needs reflection, hence the `System.Reflection` import. Whether `RouletteTimer` and its `root` are reachable from the test assembly, and whether the fake server already supports `eventmode` and `eventend`, still needs a look. The other changed files probably add or expose those.